The prefab helper extension methods use a throwaway local named `r` in several places: the results of `IsPartOfPrefabInstance` and `IsPrefabAsset`, and the saved asset returned when prefab contents are saved. The short name gives a reader no clue what it holds. I want these methods to read clearly, with no change to their behaviour, so the file is easier to maintain.

Right now `IsPartOfPrefabInstance` and `IsPrefabAsset` each compute a boolean into `r` and then return it on the next line. That local adds nothing, so I'll return the expression directly. The null check on the cached reflection member still short-circuits before the invoke, so the result stays the same: false when the member is null, otherwise whatever the reflected call returns. `IsPrefabAsset` keeps its direct `Invoke` with the bool cast, and `IsPartOfPrefabInstance` keeps going through `PEReflectionUtility.InvokeMethod<bool>`.

In the save branch I can't inline the same way. The comment there notes that unloading comes after the save so the contents are still loaded while they are written, so the result of `kPrefabUtility_SaveAsPrefabAsset` has to be held in a local across the `kPrefabUtility_UnloadPrefabContents` call. I'll keep the local and rename it to `savedAsset`, and keep the order of the calls. The `success` flag passed in is left alone. This is purely cosmetic, so no callers are affected. If there are existing tests, they should still show both predicates returning false when reflection lookup fails, and that the save path returns the saved GameObject after unloading.